In the system variables file check, the local `systemVaraiblesFileInfo` is misspelled. That makes the code harder to read and search. The neighbouring files in the namespace are getting a similar tidy-up of typos and unclear names. This should be cleaned up without changing any behaviour.

The method builds a FileInfo from svFilePath. It looks up the stored last change time for that path and returns false when LastWriteTime differs. The local holding the FileInfo is spelled `systemVaraiblesFileInfo`. That is just a typo, but it makes grepping for "Variables" miss it and it reads badly next to the comments. The same sweep also corrects the "ProvideIncludeFib" doc comment and gives the raise_ methods sender/e parameters in place of value0/value1. It makes sense to fix this one in the same pass.

The variable is local to this block, so the rename only has to touch its declaration and the timestamp comparison. No other code can refer to it. I am keeping the rename strictly mechanical. The malformed-path behaviour, the case-sensitive key lookup and the comparison stay exactly as they are. No new test is needed. The existing checks for an unchanged file and for a changed timestamp should still pass once it compiles.